The configurator's main form code has misleading and misspelled names. In the routines that write session (connection) settings and SMS settings, the counter called `errorCount` actually counts successful writes. Comments above it have to warn readers "despite its name". The flag guarding the telecom operator combo box is spelled `_changeOPeratorSettings`, with a stray capital letter. Please rename these so the names say what they mean and the "despite its name" warnings are no longer needed. The dialogs, log lines and outcome of each write must stay exactly as they are now.

Today both write loops work the same way. One walks `LstSessionsSettings` and the other walks `LstSmsSettings` on `LstLpgDevices[0]`. Each increments a local `errorCount` whenever `WriteSessionSetting` or `WriteSmsSetting` returns true. Then it checks the count. Zero means the "could not write" branch with a `MessageBox`. A count equal to the list's `Count` means the "all written successfully" branch. So the variable really counts successes, and the comments exist only to make up for the wrong name. Renaming it to `successCount` makes the code match the comments. The comments can then shrink to what the two boundary values mean. I keep the comparisons as they are: `== 0` and `== ...Count`. Any case in between still falls to whatever branch follows. I am not changing it, because this is a rename only.

The other choice would be to keep the name and turn the logic around to count real errors. That would mean rewriting the conditions and would risk changing behavior for the partial-success case. Renaming is smaller and easy to check.

The operator flag `_changeOPeratorSettings` becomes `_changeOperatorSettings`. It is a field, so every use has to change together. That includes the declaration, the reset and re-arm around the `cbxTelecomOperator.SelectedIndex` assignment in the read routine here, and the check-and-rearm in `cbxTelecomOperator_SelectedIndexChanged` plus its other reset and re-arm site. Those sit in other parts of the partial `FrmMain` class, so a missed spot is a compile error rather than a silent bug, which is some comfort. The ordering matters and must stay the same. The flag is cleared immediately before `SelectedIndex` is set and set true again right after. The handler also re-arms it itself before returning. While I'm at it, the misspelled `ComPortsCheck.GetComPorNametWithDevice` should become `GetComPortNameWithDevice`. Its definition and every call site need checking across the project, which I still have to search.

Nothing here changes behavior, so a test should confirm exactly that. With a stubbed writer that always fails, the "could not write" message should appear. With one that always succeeds, the "all written" message should appear. A partial case should reach the same branch as before. For the operator combo, loading APN, user and password values that differ from the preset texts must leave the text boxes unchanged after the index is picked. A clean build is the main check for the renames.